The localization resolver crashes when a control or property name contains an underscore within its first three characters: extracting the name throws instead of failing gracefully. Such names should simply resolve to no name (empty or null), so the UI keeps working.

Both name-extraction paths in the resolver assume a three-character prefix. When objectname contains "_", they take a Substring starting at 3 with length IndexOf("_") - 3. If the underscore is at index 0, 1 or 2, that length is negative and Substring throws. The first path even has a comment admitting it throws in that case. The first method starts name as "" and the property-based one starts it as null, so I can simply skip the assignment when IndexOf("_") is below 3. Each method then falls back to its existing default, and the rest of the logic does not change. I'll reword the comment to say the name is left empty.

An underscore exactly at index 3 passes the check and gives an empty substring, which is fine. Names without an underscore keep their existing Length > 3 branch. Whatever consumes name downstream probably already handles ""/null. A test should feed names like "a_b" and "ab_c" through both methods and expect empty or null with no exception, while "btnSave_x" still yields "Save".